Live snapshot sometimes crashes or misbehaves. After clicking the snapshot button, the app can crash before the frame arrives. Later frames can be saved again and can try to delete the channel again. Closing a window before its frame arrives leaves the channel open, and a late frame still writes a file. Closing both windows never ends the program. Overwriting an existing image can leave stale bytes at its end.

The wanted behaviour: one click saves exactly one complete image. Closing a window cancels its pending snapshot cleanly. Closing the last window exits the app and releases the SDK.

Today the snapshot handler fills a TStreamInfo and sets pfVideoDecodeCB to this.VideoDecodeCallBack directly. That creates a temporary delegate which nothing in managed code keeps alive. The SDK holds only a native pointer to it, so a collection between the click and the first decoded frame can leave the SDK calling into a collected thunk. The fix is to create the delegate once in the constructor and keep it in a readonly field of type PlatformSDK.pfVideoDecodeCallBack. It then lives as long as the window, and every click passes that same instance. I don't want to use GCHandle pinning or a static field. The field is enough, because the window outlives any channel it opens, provided Dispose deletes a pending channel.

The callback also has no idea whether it is handling the first frame. The button is disabled until the callback re-enables it, but the SDK can deliver more frames before the channel is gone. Each of those frames would call SaveImage and doDeleteChannel again. I'll add an int, snapshotPending. The click sets it to 1, and the callback does Interlocked.Exchange to 0, returning early if it was already 0. Only the winner saves and deletes.

Dispose competes for the same flag. If disposing finds snapshotPending still 1 when it does its own Exchange, the frame never came, so Dispose calls doDeleteChannel itself and no file is written. Because both paths go through Interlocked.Exchange, exactly one of them deletes the channel. The comment on doDeleteChannel needs to mention Dispose as a caller.

There is still a window where the callback wins the flag and then the form is closed before Invoke runs. Control.Invoke throws ObjectDisposedException on a disposed control, and InvalidOperationException when no handle exists. Both happen on the SDK worker thread, where an unhandled exception is fatal. I'll catch both around the Invoke and log them through EventLog. Checking IsDisposed first would not help, since the state can change between the check and the call.

SaveImage opens the file with FileMode.OpenOrCreate. Writing a shorter image over a longer existing one therefore keeps the old tail, which corrupts the JPEG. It also closes the stream by hand, so an exception in Write leaks the handle. I'll switch to FileMode.Create inside a using block.

Outside this class, the startup code calls Application.Run() with no main form, so the loop never ends. I'll count FormClosed events and call Application.ExitThread when the second window closes, then call PlatformSDK.Release and log its return value. The test should force GC.Collect and WaitForPendingFinalizers right after the click. It should then confirm that a single JPEG is saved with the expected name prefix and a leading 0xFF byte, and that the button comes back enabled. Finally it should open a Live cell, click, close it at once, wait, and check that the JPEG count stays at one.